Loading this personal records list fails at runtime. The query's projection includes label text looked up through HRMSRes.ResourceManager.GetString, which the database query provider cannot translate. The list should load, duplicate rows should still be removed, and the total should stay correct.

Today cust1 is a LINQ query whose projection sets fields such as ytxt from HRMSRes.ResourceManager.GetString(s.dfrs). Calling Distinct directly on that query asks the provider to turn the whole projection, resource lookups included, into SQL. It cannot do that, so the list throws before any rows come back. The fix is to switch to LINQ to Objects with AsEnumerable before Distinct. The joins and filters still run in the database, and only the projection, Distinct, Cast and ToList run in memory.

I considered selecting just the raw keys in the database and doing the label lookup afterwards. That is a bigger restructure, and it would change which fields Distinct compares. Keeping the same projection means duplicates from the two tstdefcfgs joins still collapse only when every field matches, including both label texts. The count is still taken after Distinct and before paging. The cost is that all matching joined rows now come into memory. A test should confirm the query runs without error, duplicate join rows collapse, and totalRecordCount equals the number of distinct rows.